The code that finds a tree node from a TreePath casts `treePath.FullPath` to `object[]` every time it reads an element or the length. This is noisy and repeated. It also appears in the same form in the ReadManage locate logic. The cleanup should make the path-walking code easier to read while expanding and selecting exactly the same nodes as before.

The recursive locate walks `root.Nodes` and compares each child's `BaseItem.IpPath` with `FullPath[level].ToString()`. When there are at least two elements, it expands intermediate nodes, and at the next-to-last level it reloads or expands the parent. When `level` equals `FullPath.Length - 1`, it sets `tree_Select.SelectedNode` and starts the worker only if it is idle. Every one of those reads goes through `((object[])treePath.FullPath)`. That looks redundant, because `FullPath` is probably already declared as `object[]`. I'll confirm that declaration before relying on it. If it is, the cast is a no-op and indexing or `.Length` can be used directly. If it were declared as plain `object`, the casts would carry meaning and I'd leave them.

I'll drop the casts in place rather than caching `FullPath` in a local. This keeps the structure and the comparisons identical: `>= 2`, `Length - 2`, `Length - 1`. The ReadManage method repeats the same pattern on `tNode` and `_treeView`, so it gets the same treatment to keep the two consistent. Behaviour should not move. A test should locate paths of length one, two and deeper, and check that the same nodes end up expanded and that the last one is selected.